After stopping the loudness meter, its readings sometimes don't stay at the idle values. A line ffmpeg printed just before Stop can land afterwards and overwrite the reset. Each stop also leaks the process handle and its stderr pipe. Stop should leave clean idle values and release everything it opened.

Right now Stop in LoudnessEngine cancels _cts, kills the process if it is still running, sets _proc to null, and resets M, S, I, LRA and TP under _lock. The reader loop takes the same lock to write the parsed values. It can finish reading a line before Stop runs and then block on the lock while Stop holds it. Once Stop releases the lock, that stale line overwrites the reset. The loop's cancellation check is not enough, because the line has already been read. The fix is to check tok.IsCancellationRequested inside the lock, right before writing, and break if it is set. Stop cancels before it takes the lock, so the reader sees the cancellation by then.

Stop also only nulls _proc and never disposes it. I'll dispose StandardError and then the Process itself, since disposing the process alone leaves the pipe open. VuEngine has the same race and the same leak, so it gets the matching fix. A test should hold the engine's _lock, call Stop inside it, and then check two things: the snapshot still shows the idle values, and reading from the captured stderr stream throws ObjectDisposedException.